The telemetry global settings code no longer matches the current source and logging-mode enumerations. Duplicate-source detection still asks about Network, Bluetooth and Bluetooth Low Energy sources. Enabling logging still asks for a Standard logging mode. These names have probably been replaced elsewhere, so this area no longer lines up with the rest of the shell. I want the settings to build against the current names. Duplicate detection should treat the Ethernet radios and the Toolset server as the location-and-port sources. Saving logging settings should still turn on event logging, with fixed-interval updates as an optional addition.

Today the logging settings start from LoggingMode.Standard whenever IsLoggingEnabled is true, and OR in LoggingMode.FixedInterval when UpdateLoggedDataAtFixedIntervals is set. The source comparer orders null first. It treats SourceType.Network, Bluetooth and BluetoothLowEnergy as network-style sources, which sort after serial ones and compare by NetworkLocation ignoring case, then by port. Serial sources compare by port name, case-sensitively. The neighbouring view model now uses P192SRadio, P900Radio, CustomEthernetRadio, UdpEthernetRadio and ToolsetServer, so the enum has moved on. The old member names here probably no longer exist.

For logging, the base value becomes LoggingMode.OnEvent, and I update the comment to match. Reset reads the mode back with a != None test and a mask test for FixedInterval. So OnEvent has to be non-zero and must not overlap the FixedInterval bit. I still need to confirm that in the enum. For the comparer, the same three-way type test appears three times, once for x and twice for y. Rather than spell out the new trio three times, I pull it into one small IsNetworkSource helper so the two branches can't drift apart again. I considered switching on every SourceType value, but the comparer only cares about network versus serial, so a predicate fits. Every source that isn't one of the three network types still falls into the serial branch. That includes CustomSerialRadio, GsmSerialRadio, P900Radio and P192SRadio.

Edge cases to keep stable: null against null, null against a source, and a network source against a serial one, in both directions. A test should check that two CustomEthernetRadio entries whose locations differ only in case, with the same port, compare equal. It should check that a UdpEthernetRadio and a ToolsetServer at the same location and port also compare equal, since all network types compare with each other. Serial sources must sort before network ones, and serial ports differing only in case must stay distinct. Another test should check that turning logging on yields OnEvent, with FixedInterval added only when requested.